Updating an entity's time zone mapping saves the TimeZone and Updated_By values with extra trailing characters: a line break, plus a space on Updated_By. Anything that compares the stored time zone name to a known value then fails. An update should store exactly the values passed in.

In the "Update" branch, the statement is built with SQL.AppendLine, and each value's closing quote only appears at the start of the next appended line. AppendLine puts a line break after each fragment, and that break ends up inside the string literals. TimeZone is written as the escaped value followed by a newline, and Updated_By as the value followed by a newline and a space. The SQL still runs, so nothing errors; the data is just quietly wrong. The fix is to close each literal on its own line and move the comma separator to the start of the following line, so line breaks only fall between clauses.

I'm keeping the EscapeSqlValue concatenation rather than switching to oParam. The Array.Resize to 2 hints at parameters, but moving to them would reach beyond this fix, so it's a separate call. The Insert branch and other builders in this file probably deserve a look for the same split-quote pattern. A test should update a mapping and check two things: the stored TimeZone and Updated_By equal the inputs exactly, with no trailing whitespace, and only the row for the given EntityID changes.